The end labels of the sensor level slider pop-up are built from two local strings whose names are backwards: the one called "min" holds the sensor's maximum and the one called "max" holds its minimum. The labels come out right only because each name is also used in the opposite place. I want the names to match what they hold, with the labels showing exactly what they show today.

Right now `minData` is built from `sensor.Maximum` plus `sensor.Unit`, and `maxData` from `sensor.Minimum` plus `sensor.Unit`. For `ESensorGroupType.Moving`, `minData` stays the maximum with its unit, and `maxData` becomes `sensor.Minimum * 1000` followed by "m". The first label in the layout uses `maxData`, so it shows the minimum. The label after the `BoxView` uses `minData`, so it shows the maximum. What the user sees is correct, but only because two mistakes cancel out. Anyone who edits one of the assignments, or reuses one of the strings, will very likely get the wrong value. The nearby comment about the minimum being scaled to "500m" describes the value that ends up in `maxData`.

The fix is to swap both the assignments and the two `Text` uses, so `maxData` holds the maximum and `minData` holds the minimum. Just renaming the variables would give the same result, but I'd rather assign each value to the correct name and bind each label to it by meaning. The Moving branch needs the same swap, so `minData` becomes the scaled minimum. A test should check that the first label shows the minimum (or, for Moving, the minimum times 1000 with "m"), that the last label shows the maximum with `sensor.Unit`, and that both match what is displayed today.